The neighbour-linking loop in the nav bake labels its loop counters backwards: the one called widthIdx runs over the depth count and the one called depthIdx runs over the width count. The results are right, but the code misleads readers. The names should match their axes, with unchanged behaviour.

Right now the outer counter is named widthIdx but is bounded by target.Spans.DepthCount. The inner counter is named depthIdx but is bounded by WidthCount. Every use is swapped the same way: the column lookup is Spans[depthIdx, widthIdx], and the neighbour coordinates are nW = depthIdx + dW and nD = widthIdx + dD. So the first index still gets a width coordinate and the neighbour math is correct. Only the names are wrong, which makes the code hard to check and easy to "fix" into a real bug, especially on non-square grids.

I'll rename the counters so depthIdx goes over DepthCount and widthIdx over WidthCount. I'll update the indexer and the nW/nD sums to match. The loop nesting stays depth outside, width inside, so the visit order does not change. I'm not reordering the indexer arguments, since that would change behaviour. The open-field build step uses the same swapped naming in its loops, in HeightFieldSolid access, in the HeightSpanOpen constructor and in Spans.Replace, so I'll rename it in the same pass. A test should bake a non-square area and check that the neighbour links come out identical before and after the rename.